The audio engine service builds its cable and headphone safety limiters with a hard-coded 0.94 ceiling. That number duplicates knowledge the limiter should own, so the two can drift apart. The file also spells out fully qualified names such as System.Threading.ThreadPool, System.Threading.Interlocked and NAudio.CoreAudioApi.AudioClientShareMode in places where the short names would work, which makes the playback and output setup code noisier than it needs to be. I want both limiters to use the limiter's own default ceiling and the code tidied. Audible behaviour should stay as it is.

In the constructor, `_cableLimiter` and `_headphoneLimiter` each wrap their mixer in a `SafetyLimiterSampleProvider` with a literal 0.94f. The cable limiter's readings feed `OutputSafetyChanged`, and its output goes into `_cableMeter`. The problem is ownership. The ceiling is a property of the limiter, but the service hard-codes it twice, so a change to the limiter's default would not reach here. The limiter type already exposes `DefaultCeiling`, and passing that to both constructors keeps the cable and headphone paths in step with each other and with the limiter. I need to check what `DefaultCeiling` is set to. If it is not 0.94, this is a real level change on both outputs rather than a refactor, and I'd want to know that before calling it behaviour-neutral. I'm keeping the explicit argument instead of relying on an optional parameter so the choice stays visible where the limiter is built.

The rest is readability. In the play path, both completion callbacks queue `OnPlaybackInputCompleted` through `System.Threading.ThreadPool.QueueUserWorkItem`. `OnPlaybackInputCompleted` itself calls `System.Threading.Interlocked.Decrement` on `playback.PendingInputs`. `CreateOutput` builds a `WasapiOut` with `NAudio.CoreAudioApi.AudioClientShareMode.Shared`. `MMDevice` is already used unqualified, so the NAudio.CoreAudioApi namespace is probably imported. I still need to confirm that System.Threading is available, either through a using directive or implicit usings. Otherwise the short names won't compile, and no other file is meant to change. I also need to make sure no other `ThreadPool`, `Interlocked` or `AudioClientShareMode` type in scope makes the short names ambiguous.

Logic stays the same. `ThreadPool` still defers completion, the decrement still gates `CompletePlayback` on reaching zero, and the share mode stays Shared. A test should check that both limiters end up with the same ceiling as `SafetyLimiterSampleProvider.DefaultCeiling`. Ideally it would also check that a sound played to both outputs completes exactly once after both inputs finish.